The receive loops in the serial send/receive service use local names that say nothing about their purpose. The counter that bounds the inner "wait until the ring buffer stops growing" loop is called `_revTimeout2`, which reads like a second copy of the idle timeout. The flag marking that the command just sent was "+++" is called `is_revOrder3`, which hides that it handles the escape sequence. Anyone reading or changing this timing-sensitive code has to work out what each one means. Please give them names that state their role, without changing any behaviour.

Two send paths in this service have the same receive structure. When `UtilParam.ringBufferRev.Count` is nonzero, a settle loop starts a counter at `UtilParam.revTimeOut`. On each pass it calls `Util.delayMs(1)` and then compares the count. If the count held still, it resets the counter and breaks. Otherwise it records the new count, decrements the counter and breaks once the counter drops below zero. The loop also checks `max_timeout` against `_timestampStart`. That counter is named `_revTimeout2`. The outer idle countdown is separate and is named `timeout`. The numeral suffix suggests a sibling of `timeout` rather than a limit on how long a reply may keep streaming in, and that makes the timing comments harder to follow.

The second unclear name is `is_revOrder3`. It is set true only when `send_str.Equals("+++")`, and it is read later to decide how to handle `list_rev_all` when `list_rev_all.Count > 1`. The "3" probably refers to the three plus signs, but that is a guess. The flag marks the escape command, so I want its name to say so.

My plan is a purely local rename: `_revTimeout2` becomes `_settleTimeout` in both settle loops, and `is_revOrder3` becomes `is_escapeOrder`. I considered pulling the duplicated settle loop into a shared helper, since the two copies look identical. I'm not doing that here. Both copies touch shared static state and the outer `timeout`, and merging them would change control flow in code where timing is delicate. Keeping this change to names only makes it easy to review. The helper can come later.

Nothing outside the method changes, because all three identifiers are method-locals. I still need to confirm there are no other uses of `_revTimeout2` or `is_revOrder3` elsewhere in these methods that would no longer compile. The compiler catches any I miss. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should pin down two things: a reply split across chunks still arrives as one block, and a "+++" send still takes the escape-handling branch.